When the socket connection listens, it binds only to the single configured ip. A peer on the same machine that types 127.0.0.1 cannot reach a host listening on its LAN address. The listener should accept peers on its port at every address of this machine, including loopback.

Right now Listen builds its TcpListener from IPAddress.Parse(ip), so it only accepts connections that arrive at that exact address. If the host is given this machine's network address, a second program on the same machine that connects to 127.0.0.1 is refused. The new test setup runs two Player programs on one machine, with the client typing 127.0.0.1, so that case has to work. Binding to IPAddress.Any fixes it with no other changes. I keep ip as is: it is still the address peers are given and the one the log names. An alternative would be to open a second listener on loopback, but that doubles the accept handling for no gain.

The class summary needs to say this. The listener now uses the port at every address, and ip only describes where peers should connect. Failures from Start, such as a port already in use, still go through the existing catch and are logged. One thing still needs a check: whether anything relies on the parse to reject a bad ip string, since that string is no longer parsed here. A test should host with a non-loopback ip and confirm that a client connecting to 127.0.0.1 on the same port exchanges messages.